Some page backgrounds have no image file name and carry their image only as base-64 text in their contents. Both places that render a page with its background always try to load the image from the file name. For these backgrounds they fail and no page image is produced. Rendering should work whether a background is stored as a file or only as embedded contents.

Both rendering paths pick a background with FindCorrectBackground and return null if none is found. One of them also takes a maximum of DPCX and DPCY first. Both then build the bitmap with new Bitmap(xBackgroundToRender.ImageFile). When ImageFile is null or empty, that constructor throws, even though the background probably still holds its image in Contents as base-64. So I'll keep the file path when ImageFile is non-empty. Otherwise I decode Contents with Convert.FromBase64String and hand it to Bitmap through a MemoryStream. The rest of the code only reads Width and draws with Graphics.FromImage, so it doesn't care where the bitmap came from.

I'll do it inline in both places, each with a short comment, rather than adding a helper. The MemoryStream has to stay open for the bitmap's lifetime, so I won't dispose it here. If both ImageFile and Contents are empty, decoding null still throws, just as it does now. MemoryStream needs System.IO, so I should check that the using is already there. Tests should render a page whose background has only Contents through both paths, and check that a file-based background still renders.